Several variable names across the Manager pages are misleading or misspelled, which makes the code harder to read. In the student enrollment page, the loop counter is called `var`, and the selected-CID string is called `log`. These should get clear names that say what they hold, with no change in behaviour.

In View_Enroll_RowCreated the loop index is named `var`. It is legal as an identifier because `var` is only a contextual keyword, but it reads as if it were the type-inference keyword. I'll rename it to a plain `i`, matching the loop in Oper.AllSelectItem. In btnDeleteSelect_Click, the string from Oper.AllSelectItem is called `log`. That suggests a message or log entry, when it actually holds the CIDs of the checked rows, which go to SqlString.DeleteStudentBaoming. Calling it `cids` matches the name ManagerStudentInfo already uses for the same kind of value.

These are local renames only. The empty-string check, the try block and the delete call keep the same logic, and no signatures in this file change, so no callers need updating. The same cleanup runs through the other pages in this change, fixing names like `bithdate`, `newassword` and `Shuoji`. A test only needs to confirm the project still builds and that deleting the selected rows behaves as before.